The Auto Adjust Zoom button's click handler is still called button1_Click, a leftover generic name. On a sibling dialog, button1 and btnLIVEDISPLAY are being renamed to btnDiscardCapture and btnSaveCapture. Handlers in this form should be named after the controls they serve, so the code reads clearly.

In this form, btnAutoAdjustZoom already has a proper name, but its Click event is wired in the designer code to this.button1_Click. The method that does the work is also named button1_Click. Its doc comment says it measures eye distance on the saved test face file and does not read the AutoCenter or Fast Zoom check boxes. The name gives no hint of any of that, and it looks like the button1_Click in the capture dialog, which is getting renamed now. So I am renaming the handler to btnAutoAdjustZoom_Click, matching the usual ControlName_Event pattern.

The rename has to be made in two places together: the method declaration and the EventHandler subscription in InitializeComponent. Missing either one breaks the build. Nothing about behaviour changes. The body, the doc comment, the button's Text "Auto Adjust Zoom" and its TabIndex all stay the same. I am renaming only the handler method, not the control, so tests that look up "btnAutoAdjustZoom" by its Name string should still work. Any other references to button1_Click in this form probably still need checking.